Several runtime helpers misbehave. The prefab pool treats differently named prefabs such as "Spark (1)" and "Spark (2)" as one, so asking for the second can return an instance of the first. The loading bar does not come back properly when it is shown again right after all accessories are closed, or right after loading. Scene existence checks need to report correctly before and after the title scene arrives. Each case should behave as callers expect.

In PrefabPoolManager, GetPrefabName cuts the name at the last '(' to strip the Unity "(Clone)" suffix. Any prefab whose own name has parentheses, like "Spark (1)" and "Spark (2)", gets truncated to the same "Spark " key, so the pool hands back the wrong object. Cutting at the last "(Clone)" instead keeps user parentheses intact and still maps "Hit(Clone)" to "Hit". Names without "(Clone)" fall through the Count < 0 branch unchanged. While here, the convenience overloads pass new Quaternion(), which is the all-zero quaternion rather than a valid rotation. Quaternion.identity is what is meant. In the pool test, I'll fetch "Spark (1)" and then check that requesting "Spark (2)" returns something whose name starts with "Spark (2)".

For the loading bar, the existing test ran an extra frame between Load and ShowLoadingBar. I'll drop that frame so showing immediately must work. Then I'll add the sequence show, one frame, CloseAllAccessory, show again, set 0.5, and expect "50%" on screen after some frames. The fix itself probably sits in SceneAccessoryManager's close and show handling and still needs a look. For scenes, AStackedSceneSlidesOutAndComesBack will assert NowSceneExists is false for _Sample before running and true for _Title after "wait 8". That pins down what the query reports on either side of the title scene loading. Whatever SceneManager change is needed there still has to be checked.